When a project with an unshared base point is exported, the whole model lands in the wrong place. The north-south offset and the elevation end up on each other's axis, so the scene is shifted sideways and up or down instead of sitting at the base point. The export also leaves out rooms. Users want the base-point placement fixed, and they want each room of the document to come across as its own workspace volume, carrying its name and shape and placed like the rest of the document.

For an unshared base point, the scene origin is a `CMelronoTransform`. Its rotation block mixes only the first two axes and leaves the third at 1, so the third axis is the vertical one. The translation row does not agree with this. It puts `height - minY` second and `ns - minZ` third. That places elevation on a horizontal axis, north-south on the vertical one, and subtracts each from the bounding-box minimum of the wrong axis. The fix is to order the translation as east-west, north-south, elevation, with each value minus the minimum on its own axis (`minX`, `minY`, `minZ`). I also correct the comment so it no longer describes the old column order. A test should build a rotated, offset base point and check each translation component against its own axis.

For rooms I add `GetDocumentRooms(transform)`. It collects `SpatialElement` and casts each one to `Room`. I collect by the base class because Room probably cannot be passed to `OfClass` directly. The cast also skips areas and spaces. Rooms whose `ClosedShell` is null are skipped too; these are probably unplaced or unbounded rooms. Each remaining room opens an entity keyed by its name and `UniqueId`. Every `Solid` in its shell goes through `ProcessSolid`, with a null second argument and the room's id. The method then applies the document transform, marks the entity with `MarkEntityAsWorkspace`, and closes it.

Some things still need checking. `ProcessSolid` has to accept that null argument. The new method also has to be called from the document export path, with the same transform the other geometry uses. Tests should confirm that rooms without a shell produce no entity, and that each placed room yields exactly one workspace entity.